The Box provider's token code builds its own Box clients with the API address written out as a string in two places. These are the refresh path and the authorization-confirm path, which both fetch user info. If the Box API address needs to change, or a test needs to point at another host, these copies get missed and drift from the client's own setting. Both calls should use the same address the Box client treats as standard, so there is one place to change it.

Right now two spots in this provider build a new BoxClient and hand it the Box API address as a literal string. One is the refresh flow, just before it builds the TokenInfo from authInfo. The other is the confirm flow, inside the branch where confirm.Data.Error is empty. Each passes a BoxAuthenticator whose delegate ignores its argument and returns the freshly obtained tokens, then runs a BoxUserInfoRequest. The address is one of the pieces duplicated across the two. The doc comment on UpdateTokenInfo also speaks of a "fixed API address", which ties the behaviour to that literal.

I'd rather expose the default address once on BoxClient as a public DefaultApiUrl and reference it from both call sites. Adding a local constant in this provider would still leave the value duplicated wherever else the client is built. The BoxClient side has to change too, and any other place that builds a BoxClient with the literal probably needs a look. Behaviour should stay identical as long as the constant holds the same address. I'll reword the UpdateTokenInfo summary so it says the call goes to the Box client's API address; the endpoint argument is still ignored. A test should check that DefaultApiUrl keeps the expected value. It should also check that both the refresh and confirm paths send the user-info request to that address. The confirm error branch should still skip that request.